The AI team's kick strength is wrong. Its power attribute is applied once for every counter the team loads, so the kick compounds to far more than the team's power should give, with truncation at each step. Power should scale the team's set kick strength exactly once, however many counters the team has, so that kick strength matches the stated attribute.

In AITeamController's attribute loading, each player sets forceMultiplier to (int)(forceMultiplier * power), read from GameManager.AITeamAttributes. This runs once per player, so each call multiplies by the power again on top of the last result, and the int cast truncates each time. A team with several counters ends up with its power raised to that many times. The same read-modify-write pattern is in the player team, Bluetooth and proxy controllers, so they all need the same fix together.

Setting a flag so only the first player applies power would be fragile. Instead I want TeamController to keep the team's starting multiplier, captured in Awake before any scaling, and every load computes from that value. Repeat loads then give the same answer. A test should assert that, after a match starts, each team's forceMultiplier equals (int)(200 * power) for its own power.